In the interactive console, typing just a property path such as "BalanceInfo.Money", or a list item by its index, doesn't print that value. The only way to see a nested value is to describe a whole object. Objects also leave out their ClientState. I want a bare path to print the value it names, and descriptions to include ClientState.

Today a line whose last path segment names a property of the target is handled as an assignment: the text after '=' is converted and set, and the handler returns. When the line only names a property or a list index, with no arguments, it falls through to whatever follows. That is probably method handling or an error, so nothing useful is printed. Separately, Describe only prints properties from a fixed list of names, and ClientState isn't on it, although ServerState is.

I'll add a branch after the setter, guarded by args.Length == 0. It fires when the target is an IList and the last segment parses as an int, or when the target's type has a property of that name (with a null-tolerant check on target). It prints the first word and Describe(Reach(path), 2), so Reach resolves the value and the depth stays small. The args.Length == 0 guard means calls with arguments behave as before. A test should pin down four things: a bare property path prints its described value, a numeric index into a list prints that item, an assignment still sets the value, and ClientState now appears in descriptions.